When I switch TFS servers, the connector still keeps the project and query I chose on the previous server. Connecting to a different server, by name or by URI, should drop the old project and query. Otherwise later work-item actions run against a project that does not exist on the new server.

Today, when the helper is already connected and the requested server differs, it disposes `_tfsServer` and sets it to null. A comment there says the current project and query are left as they are. Both `ConnectToTfsServer` and `ConnectToTfsServerByUri` follow that path, so `CurrentProject` and `CurrentQueryGuid` survive a server change. That is wrong because both belong to the old server. The fix belongs in the same branch of both methods: set `CurrentProject` to null and `CurrentQueryGuid` to `Guid.Empty` right after the server reference is cleared. Clearing them anywhere else would also wipe them when I reconnect to the same server, which should keep them.

The tests should pin this down. In the by-name test, I connect to TFS01, pick the "Alpha" project and `TestData.AlphaQuery`, then connect to "Nowhere". After that the project should be null and the query guid empty. In the URI test, I pick "Alpha" and then connect to a different URI, and expect the project to be null.